When an exception escapes a window's event handler, the IDE does not show its crash dialog, and plug-ins are not told of the error either. It should handle these errors the same way it handles fatal crashes: notify the plug-ins and show the crash dialog with the report. If the user cancels, the IDE should keep running. If the user asks for a restart, the process should exit.

Today the only hook is OnUnhandledException on AppDomain.CurrentDomain. It notifies ComponentManager.Singleton, shows the crash dialog with the bug report, disposes the report, and then always calls Environment.Exit(1). Exceptions thrown inside a Windows Forms message loop, for example from a Paint handler, go to Application.ThreadException. Nothing subscribes to that event, so these errors never reach our dialog. I will move the body into a ShowCrashDialog helper that takes UnhandledExceptionEventArgs and returns dialog.Restart. OnUnhandledException keeps its behaviour: it calls the helper and always exits with 1. A new OnThreadException wraps e.Exception in UnhandledExceptionEventArgs with isTerminating false, and exits only when a restart was started. I reuse the existing path rather than writing a second, lighter dialog, so plug-ins and the report stay consistent.

I subscribe to Application.ThreadException next to the AppDomain hook. This probably has to happen before any form runs, because that is when the thread's exception mode is fixed. A test should throw from a form's Paint handler, then check that the plug-in notification receives the exception. It should also check that the dialog's text box holds the message, that cancelling lets the form go on, and that the form can be closed normally afterwards.